The frame-chain reader wrapper does not compile. It passes the managed chain-type value straight to the native WIC frame-chain reader, and that reader expects WIC's own chain-type enum. Chain count and chained-frame lookup need to build and behave the same as before. Right now they block the build along with other wrappers that have the same mismatch.

The reader's chain-count method and chained-frame method take a managed `chainType` and hand it directly to `GetChainedFrameCount` and `GetChainedFrame` on `pWICBitmapFrameChainReader`. The native signatures want `WICBitmapChainType`, and C# does not convert implicitly between two distinct enum types. The fix is an explicit cast to `WICBitmapChainType` at each call. That keeps the public API on the managed enum and fits what the writer wrapper needs for `DoesSupportChainType` and `AppendFrameToChain`. The DWrite and animation wrappers need the same kind of casts. I don't want to expose the interop enum in the public signature, because that would leak TerraFX types.

The cast is only correct if the managed enum's underlying values match WIC's chain-type constants. I still need to check that. The rest of each method stays as it is: the `ThrowOnError` calls, the `(int)chainCount` result, and the `(uint)index` conversion. A test should ask a decoder that has chained frames for its count and then fetch each index per chain type.